In the letter-delete branch, the DAO variable is called aIDao2. The name says nothing about what it is for, and it makes the separate letter design DAO easy to confuse with the rater group DAO. It should get a descriptive name so the branch reads clearly. Behaviour must not change.

Right now the letter-delete path asks ObjectFactory for "PMS_AppraisalLetterDesign_DAO", stores the result in a local named aIDao2, and calls DeleteData(Hash, out ExcMessage) on it. The comment above it already says letter deletes go to the letter design DAO and not the rater group DAO. Even so, the name aIDao2 suggests a second copy of some generic DAO, and someone skimming could mix it up with the rater group one. I'll rename the local to letterDao so the name matches the comment and the factory key.

This is only a rename. The factory string, the Hash argument, the assignment to DataSource and the ExcMessage check afterwards all stay the same. Before renaming, I need to check that aIDao2 isn't used later in this scope, for example in the audit step that follows, so that every use is updated. I also need to make sure letterDao doesn't clash with another local in the method. No new test is needed. Any existing test of letter deletion and its PMS_Letter_Design audit entry should still pass unchanged.